The screen misbehaves in three places. When several lots are compared to pick a version, the version text gets replaced but the calculation version and lot ID stay from an earlier lot. When the chosen draw ("tirage au sort") fails to load, the error is silently swallowed and the grid just stays empty. Clearing the FINESS geographic combo box crashes the handler. The chosen version's details should stay consistent, a failure on the selected draw should be reported to the user, and an empty combo selection should not crash.

In the version loop, `new_version_split` is assigned from `vl.VersionApplication` in two places: when nothing is picked yet, and when `version_except_lotas` compares greater than the numeric version of the string kept so far. Neither place touches `new_version_unique` or `new_idLOT`. So the version string can come from one lot while the calc version and lot ID, wherever they are set, probably describe another. The fix is to assign `vl.VersionCalc` and `vl.ID_Lot` next to the split in both branches, so all three values always come from the same `vl`. A test should build several lots with different application versions and check that the lot ID and calc version returned match the lot whose version string was kept.

In the draw display method, the catch around each archive is empty. Files that are not the selected draw can fairly be skipped. But once the date of an entry matches the `cbxdate` selection and we start unzipping, a failure means the user's choice can't be shown, and we still say nothing. I'll set a flag, `tirageChoisi`, as soon as the date matches. The catch then takes the exception. If the flag is set, it shows a message with `ex.Message` and returns. Otherwise it keeps skipping as before. The flag is declared once for the whole method, so after the match any later exception in that loop also reports. That is acceptable, since the target has been found. Also in scope: the Lotas integrity code now rethrows with a bare `throw`, which keeps the original exception, so the message shown should carry its real text.

`cbxFinessGeo_SelectedIndexChanged` calls `SelectedItem.ToString()` unconditionally. When the list is cleared or reset, the index becomes -1, `SelectedItem` is null, and the handler throws. An early return on index -1 is the smallest fix. It leaves `FinessGeo` unchanged and skips the correspondence refresh, which is fine since there is nothing selected to show.